The surveillance stage has two problems. First, the stage's setup runs in AC_Manager's Start, but Unity gives no order between Starts. If the manager's Start runs before the cameras' Starts, the cameras have not yet taken their Camera component, and the stage is set up wrong. Second, when the stage ends with a fail because the trolley was not filmed long enough, the player hears nothing. A "Lose" sound should play on a fail, and the tests should cover both the ordering case and the sound.

Today AC_Manager does its stage setup in Start. It calls cameraSystem.ChangeCameraStart(0) and then SetCamerasConfiguration(setups). Each AC_Camera takes its Camera in its own Start. Unity does not order Start calls between objects, so the manager can reach its setup before a camera has its Camera, and the setup then probably fails or hands over nothing. The current test creates the cameras before the manager, which likely hides the problem because creation order happens to match Start order in the test host.

I could fix this with script execution order, or by making the cameras grab their Camera in Awake. Moving the manager's setup into its first Update is local to the manager and needs no project settings. By the first Update every object's Start has run. So I am renaming Start to SetUpStage and adding a stageSetUp flag. Update calls SetUpStage when the flag is false, before the stageEnded and game-state checks, so setup happens even if the level is not yet in the InGame state. The flag is set at the top of SetUpStage, so it runs exactly once.

For the fail path, where trolleyTimeInCamera is below timeToRecord, I play Sound_SoundPlayer's "Lose" clip before GivePittyPointsActionStage. The success path stays as it is.

In the test I am moving the camera creation loop after the Make<AC_Manager> call, with a comment on why. This order would break the old Start-based setup, so the test now pins down the fix. The setups array is filled after the manager receives it, which works because the same array instance is passed. In the fail test I am shortening the run from 11 to 10.5 seconds. The sound check must land while "Lose" is still playing, probably before FinishStageAndSaveGameAfterTime's 3 seconds elapse. I also assert that GetAudioSourve("Lose").isPlaying is true, alongside the existing checks that actionUnlocked is false and numberOfFails is 1.